Quests whose actions carry a `max_amount` draw a target amount when the quest starts, but progress and completion still measure against the plain `amount`. A wood quest drawn at 28 therefore completes, shows progress, and prices its skip cost as if only the minimum were needed. Every place that measures an action should use the drawn target when there is one, and fall back to `amount` otherwise.

Separately, when a timed quest fails from a death during the completion pass, the loop can end up completing or skipping the wrong started quest. The other started quests must be left alone.

Every measurement in the checker divides or compares by `act.Amount`. That covers the coordinate check, the timer check in `CheckTimer`, `PercentInventory`, `CheckInventory`, `DiffEntities`, `PercentTimer` and `PercentGenericEntities`. When an action has a `MaxAmount`, the quest start draws a value into `CurrentAmount`, but nothing here reads it. A Get for wood with amount 20 and a drawn 28 reports 21/20 and completes at 20. The quest panel's `ConditionCount` and the skip cost in the other file have the same flaw.

I don't want to replace `Amount` with `CurrentAmount` at each site. Start conditions never go through the draw, so their `CurrentAmount` stays 0, and dividing by it or comparing against it would break them. I'll add a single computed property on `Action`, `Needed`, defined as `Math.Max(Amount, CurrentAmount)` and marked `XmlIgnore` so it doesn't serialize. Every site then reads `Needed`. Taking the max means an undrawn action falls back to `Amount`. A drawn value lies between `Amount` and `MaxAmount` and so wins, probably always, since the draw presumably never goes below the minimum. Copying the drawn value into `Amount` would be wrong: it would lose the original minimum and write it back out through the XML. The doc comments that say "Amount" for the target (`PercentInventory`, `DiffEntities`, `PercentTimer`, the `Time` class) should say `Needed` so they stay accurate.

The second problem is in the completion loop near the end of the file. It walks `Started[CurrentSlot]` by index `i` and calls `CheckIncendentComplete` with `ref inc`. A `Time` action with `Accumulate` that sees a death since the quest started fails the quest inside that check, which removes it from `Started`. The loop then calls `CompleteIncendent(i)` on whatever now sits at `i`, or on an index past the end if it was the last element. Either way a different quest gets completed, or the call throws.

To fix it, I'll store the check result and then confirm that `Started.ElementAtOrDefault(i)` is still the same `inc`. If it isn't, I `continue`. The loop counts `i` down, so a removal only shifts entries that were already visited, and the earlier indices stay valid. Skipping is therefore enough, and I don't need to restart the pass. `ElementAtOrDefault` covers the case where the removed quest was last and `i` is now out of range. I considered moving the fail out of the check. That is a wider change to when failing happens, and the guard keeps the current behaviour intact.

Edge cases:
- Fractional sums still display as decimals against `Needed` in `ConditionCount`.
- The skip cost `(Needed - sum) * Cost` now prices the real remainder.
- `DiffEntities` can still go negative once more than needed has been done.
- `CheckTimer` passes `time.Needed` to `_timerChecker`. For timers without a draw that equals `Amount`, so nothing changes for them.

Tests should pin down both fixes:
- Start the wood quest and log 10 wood, then confirm the drawn `CurrentAmount` falls in 20 to 30. Force it to 28 and log 21 more. Progress must be exactly 21/28 with the quest not yet completed, and 7 more must complete it.
- Add an accumulating `Time` to a started quest and put a second quest behind it in `Started`. Log a death and run. Only `quest_003` may remain started, and the first quest must appear in `Failed`.